The cached all-countries list in the ServiceAPI cache types its items as a bare `Country`. That name is ambiguous, or resolves to the wrong type, now that imports across the API layer are being cleaned up. The cache should hold the same FDK country type that GetCountries returns, so the project builds cleanly.

The cache class declares `AllCountries` as a tuple of `Country[]` and a fetch time. The element type is whatever `Country` resolves to through the file's usings. Elsewhere in the API layer, GetCountries is being changed to return `List<DTO.FDK.Country>`. The `FDK` alias in that file goes away, and other files are swapping their DTO namespace imports. A bare `Country` here therefore risks being ambiguous or binding to a different class than the one GetCountries produces. Any code that fills the cache from GetCountries would then fail to compile or would need a conversion.

I could add a `using` for the FDK namespace. However, that could pull in other names that collide in this shared partial class. Qualifying the type as `DTO.FDK.Country` matches the style GetCountries now uses, and it relies only on the enclosing namespace. I still need to check every place that reads or writes `AllCountries` to confirm it uses the FDK type. A build is the real test. A small check that GetCountries' result converts with `ToArray()` straight into the cache would pin the type down.